Reinstalling a package can fail quietly. A corrupt archive unpacks as an empty package. A failed reinstall can leave the package missing from the installed list, so it is never installed again, and an exception still reports success. Failures should be reported, and the package should get installed again later.

Today `ExtractZipFile` catches every exception and returns an empty list. A corrupt or unreadable archive therefore looks exactly like a package with no files, and its caller cannot tell that anything went wrong. I am dropping the bare catch but keeping the finally, so `zf` is still closed together with its stream and the `ZipException` reaches `InstallPackage` to report. The test that expected an empty result for a missing zip becomes one that writes a corrupt zip and expects `ZipException`.

In `ReInstallPackage`, the old files and the list entry are already gone by the time `InstallPackage` is called with Size 0. When that install fails, I put the entry back into `UrlProtocol.UrlProtocolListFile` with Size -1, so `InstallPackagesRequired` picks it up again, and then return false. The path that ends in the catch only logs and falls through to the final return. That return is true today, so it reports success after an exception; it needs to be false. I still need to check that the success path returns true inside the try and does not rely on that final return.